The panel configuration upload has three defects. Modules whose device type is 63 are sent to the panel under a code it does not accept. When a packet fails to build, the failure is swallowed and the partial packet looks valid. The third central station goes out with the second station's index. Each of these can leave the panel with a wrong or corrupted configuration, so the upload should encode all three correctly.

In the module loop, the device type is read from DeviceTypeDescription.strFeatureValue and written straight into byteRequest. A value of 63 reaches the panel unchanged, but the panel expects 32 for that module kind, so I remap 63 to 32 just before the byte is written. The stored configuration keeps 63, so the UI value stays untouched. A test should check that a module of type 63 produces 32 in the device-type byte and that other types pass through unchanged.

In the catch block, the code currently sets i = intByteCount, which probably just ends the loop, and the method then goes on with a half-filled buffer. Returning -1 lets the caller see the failure. I still need to check that every caller handles -1 rather than treating it as a length. In the central-station block, the iCentralStationNumber == 3 branch writes 2, which is a copy-paste slip, and it should write 3. A test should confirm that the third station encodes 3 and that a conversion exception returns -1.